The canonical archive symbol catalog still validates crypto symbols against the old Binance and Bybit market codes. The venue set now consists of the Turkish BinanceTr and OkxTr venues, and the catalog must accept CryptoSpot symbols for those two markets. It must keep rejecting every other segment for them, and keep rejecting markets it does not know. The documentation and the hash-format example also need to name the current venues, so they stop misleading readers.

At present, IsSegmentCompatible allows Bist with Equity, Index, Derivatives or Other, and allows MarketCode.Binance or MarketCode.Bybit only with CryptoSpot. Every other market falls through to false. The market enum is being reshaped: the placeholders become Unknown rather than Unspecified, and the crypto venues are probably now BinanceTr and OkxTr. So this switch has to reference the new members or it stops compiling. I will map BinanceTr and OkxTr to CryptoSpot only and leave the Bist arm and the default false arm as they are. I am not adding a generic "any crypto venue" rule, because an explicit allow-list keeps unknown or future markets rejected by default.

CalculateSha256 builds lines in the form "SYMBOL|market|segment", and per its own comment a renamed enum member changes every hash. The venue rename therefore changes the lowercased market text, and any stored catalog hashes for crypto venues will no longer match. That needs a look wherever hashes are persisted or compared. I will update the example in that comment to "binancetr" and update the summary doc. Tests should pin down three things: BinanceTr and OkxTr accept CryptoSpot and reject Equity; Unknown is rejected; and a known symbol set produces the expected canonical hash line.